The filter getters for EntityType's Id, CreatedDateTime and DeletedDate fall back to DefaultId and DefaultDate read from the filter object through Me. Those members are probably no longer available to the filter class, which would stop the code from compiling. The fallbacks should be defined by EntityType itself. An unset Id filter should still read as 0, and an unset date filter should still read as the empty Date. This keeps the filter properties working as other filter classes move to passing their fallback to GetFilterValue explicitly.

Each getter calls GetFilterValue with the table name, the column and a fallback. For EntityTypeId the fallback is CInt(Me.DefaultId), and for CreatedDateTime and DeletedDate it is Me.DefaultDate. Because of the Me, those names must resolve on the filter object itself, which is probably a base-class member. Across the other classes, calls that used to pass no fallback now pass Nothing, and untyped calls now name Of Date. So GetFilterValue probably now needs its fallback every time, and the base-class defaults probably cannot be relied on any more. That needs a check across the project.

I'd rather not change the shared base or its signature again. Instead, I'll put the fallbacks in EntityType as private constants: DefaultId as an Integer 0 and DefaultDate as a Date set to Nothing. The getters will refer to them without Me. A nested filter class can reach its outer class's private constants, so no extra plumbing is needed. I could pass Nothing inline the way the other classes now do. Named constants with a short comment say what 0 and the empty date mean here: an unsaved row and "no date". The CInt around DefaultId becomes redundant but is harmless, so I'll leave it.

One edge case matters. Nothing as a Date is 1 January 0001, not a null, so callers must compare against that value. That matches what the getters returned before, assuming the old member held the same value. That assumption still needs confirming. The setters are unchanged. A test should check three things. With no filter set, Id returns 0 and both date properties return the default Date. After a value is set through a property, reading it back returns that value. The arithOperator argument still reaches SetFilter.